When a new message is classified as uncertain, it still gets trained as good mail, even though the log says "is uncertain. Not trained". That quietly skews the filter towards ham on mail it couldn't judge. Uncertain mail should be left untrained, as the log claims.

In the message-handling switch on aMessage.Class, the UNSURE case calls this._cmd.LearnGood(aMessage) and then logs that the message is uncertain and not trained. The log line is right about the intent, and the call contradicts it. Every borderline message therefore feeds the good-token counts, which biases later classifications. The fix is to drop the LearnGood call from UNSURE and keep the log. I'd rather do that than relabel the log, because training on a guess is exactly what an uncertain class should avoid. The comment above the switch also needs updating so it says uncertain mail is left untrained alongside unlisted classes.

A test should deliver a fresh message that classifies as uncertain. It should then check that the message is not trained as good, that the good-message count is unchanged, and that the mail stays in the inbox.